Automatic backup (自动备份 in 备份与恢复) does not do its job. After a full backup with attachments and ticking 自动备份, a record imported later is added to the backup database, but its attachment never reaches the backup's attachment folder. Also, when a library is restored from another library's folder, its old backup no longer matches, yet automatic backup stays switched on. The backup should follow new records and their attachments at once. Such a restore should turn automatic backup off and keep the old backup folder when the user declines to delete it.

In modAutoBackup_s, the operation detail picks the source and target passed to modFileSystem.FileSysOperation. The AutoBackup_file and AutoBackup_dir cases copy cFjFile to cTargetFile. The project delete and rename cases (TClientWork_XmDel, TClientWork_XmXgmc) act on the target alone. Everything else splits cTargetFile on "~,~" into a left and right part. When a single attachment is added to the library, there is probably no "~,~" pair at all. The split then yields a meaningless source and target, and the file is never copied. DelFjFile also lands in that split branch, although like the project deletes it only needs to remove the backup copy.

I am making the split depend on whether cFjFile actually contains "~,~". The new fallback copies cFjFile to cTargetFile, so one added, copied or changed file or folder is mirrored directly. DelFjFile joins the target-only branch. I am not touching the call sites, because they already pass both paths and only the dispatch is wrong.

The restore problem is in forBakAndRes. The backup-library branch checks `oWj8RowV("zdbf") = 1`, but zdbf is a bit column. VB converts True to -1, so comparing it with 1 is always False. That means zdbf=0 is never written after a restore. Testing CBool of the value fixes this without depending on how the provider boxes the bit. Other places that compare zdbf with 1 probably have the same flaw and still need a look.

The tests need a helper that runs a full backup with attachments (Radi11All, checInclFj1, butBack) and then ticks checZdbf. It should assert that wj8 now has zdbf set and return bfklj. The first test imports 王五 after backup is on and checks two things: 王五.txt with its content exists under Slwl_fj/Ljwj_002/<rqsj>, and wj1_002 in Slwl_wj.sdf holds two rows. It also pins that modBackup.z_AutoBackUp returns "" for this library, since on exit it only handles SQL Server libraries. The second test restores from a new library, answering OK, No, 确定, 关闭 to the dialogs. It checks that z_RestoreXxk returns "", that there are no records, that zdbf is False, and that the backup directory still exists.